The building-for-sale panel does not keep its price current. The sign points at a building, but the panel listens for updates on the wrong state type from that building entity. The building's price and zone changes therefore never reach the panel. When a player clicks a sale sign in the world, the panel should show the price from the building's own state, and pressing buy should ask the server to unlock that building. We also need a test that covers the whole flow from the sign to the server message, so this does not break again without anyone noticing.

The panel declares its dependency on the sign entity through PanelStateDependency.Declare with StateType.BuildingForSalePointStateType, which is right, because the sign is the entity that carries that marker. It then calls PanelStateWatcher.WatchUpdates on _buildingEntityID, and the comment there says updates come from the building. But it passes the same BuildingForSalePointStateType. The building entity probably never holds a sale-point state, since the sign does. So OnBuilidngStateUpdate is never called and the price label never gets its value. This looks like a copy of the line above it.

The fix is to watch StateType.BuildingStateType on the building entity, so the callback reads the BuildingState that holds the price. I could instead move the watch onto the sign, but the sign does not carry the price, and the comment is clear that price and zones should follow the building's state. I am leaving the misspelled callback name alone, because renaming it here would only make the real fix harder to see.

The test needs a world in which the link between the two entities really matters. I will add a Building entity with a BuildingState: the id 1 that ties it to the plot data, the flag set to false, and a price of 25000. I will add a SaleSign entity with InteractableTiles, a PartOfBuildingState that points at Building, and a BuildingForSalePointStateType record. That last state is only checked for being present, so an empty flatbuffer table is enough, and a small helper can build one. The plot data needs a matching GalroLio.EditorUtil.Building with id 1 and an area of two blocks, since the panel probably resolves zones from it. I will need to confirm that BuildingState.CreateBuildingState takes these arguments in this order.

The test should open the panel with OpenPanelInteractions.OpenPanel(SaleSign) and assert that it returns true. It should then assert that _priceLabel shows 25000.ToMonetaryString(), which only happens if the building-state watch fires. Finally it should click _buyButton and assert that exactly one UnlockBuildingMessage goes out carrying the Building entity id, not the sign id. That last check matters because the sign and the building are easy to confuse, which is how the bug came about.